The product tree view in this parameter module takes its node icons from the theme's image set, but it goes through a local variable typed as `ZalveZa.Styles.ImagesClass`. That ties it to a concrete type name. It should use the theme's static image set directly and still show the same icons.

Right now LoadTreeView declares a local `ZalveZa.Styles.ImagesClass imageList` and assigns it `ZalveZa.Styles.Sheet.Images`. It then reads `imageList.TVCodeTop.Size` for the ImageSize and adds images such as `imageList.TVCodeWarehouse` to `tvProduct.ImageList`. Treating the set as a static type means those members are read through the type. That drops the need to name `ImagesClass` or hold a local copy. I'd rather keep every `imageList.` reference in the method unchanged than rewrite each one to the full `ZalveZa.Styles.Sheet.Images` path, so I'll add a file-level using alias named `imageList`. I'll also leave a short comment where the local used to be, so readers know where the name resolves.

The catch is that a using alias can only name a namespace or a type. This compiles only if `Sheet.Images` is a type with static members, but the current line assigns it to an `ImagesClass` local, so it is a value and not a type. The alias also applies to the whole file. I'll check that no other method declares a local or field called `imageList` that would clash with it or hide it. A quick check should confirm that the tree view still gets the same image size and the same icons in the same order.